The enemies section of the level still has no alchemist. It should have one that lobs potions at the player, and where a potion lands a walker should be summoned to fight the player. A test should confirm that the potion actually yields a hostile summon.

Right now the enemies part places a guardian, a floating enemy and an exploding enemy. The test file covers their behaviour, for example the floating enemy's shot damage and hover height. I'm adding an alchemist at AlchemistX, between the floating and exploding enemies. Its behaviour graph waits until it sees the player and has fewer than two summons, then winds up, throws a potion and rests. The potion is a projectile with zero damage, so it needs no hit area. When it triggers, a summon component spawns the walker prefab and the potion destroys itself. That means the projectile factory can only attach Hit and AreaOfEffect when damage is above zero.

The test should put the player 120 units left of the alchemist, inside its sight radius, and wait long enough for a windup and a throw. After that, SummonCount should be exactly 1, since the rest period keeps it from throwing again too soon. A walker with a Target should exist and be aimed at the player. It should also be positioned left of AlchemistX − 100, which shows the potion landed near the player and not at the alchemist's feet. Filtering walkers by having a Target avoids matching the level's existing walkers.